Each screen and dialog builds its flat, bold, orange push button on its own, either with a private NewButton helper or with a run of property assignments. The copies differ only in position, so a change to the button look has to be made in many places and can drift. The button style should be defined once and shared by every form, with no visible change.

In this about dialog, btnOK is built with a bare new Button(), and then about ten lines set BackColor to SystemColors.Window, FlatStyle.Flat, bold 9pt Segoe UI, an orange ForeColor, the location (305, 220), the name, a size of 0x5f by 0x1e, the text "&OK" and UseVisualStyleBackColor = false. Several other forms hold their own private NewButton with the same body. Most of those take only an x and hard-code y, either 120 or 0x1f0. One already takes both x and y. Another form sets its btnNext inline the same way this dialog does. I want one internal static helper in the View namespace that takes name, text, x and y, with every form calling it.

I'm going with the four-argument version. A shared base form would force a change to the class hierarchy, and the y differs between forms anyway. Here I replace the construction with a call for "btnOK", "&OK", 305, 220. DialogResult.OK and AcceptButton still get set where they are now, since the helper leaves them alone. The other forms drop their private helpers and pass their old y explicitly. I still need to check the rest of the project for leftover inline button setups. A test should confirm that each button's name, text, location, size, font and colors match the old values.